Reading an unset Guid column on these EDM records, such as the GUID key or the GUID_AnagFor link, throws. Callers want a missing value to read as Guid.Empty, so that new or partly loaded rows can be inspected safely. The getter comments must describe that behaviour.

Both getters here cast the result of GetValue straight to System.Guid. Their comments say an unset value throws, and the same "cast directly, throws" wording recurs across the EDM records, including for int, bool and string columns. The getter bodies in this file stay exactly as they are. The behaviour now has to come from the value GetValue hands back, which probably converts through Any. I still need to check that that conversion really yields Guid.Empty for both null and DBNull. I keep the cast and do not switch these getters to the GetValue<T>(key, default) form that Id uses, because there Id passes -1 as the default for an int, while Guid.Empty is the natural Guid default.

A caveat I'll accept: Guid.Empty can't be told apart from a link that is truly empty. Code that catches the exception to detect "unset" probably needs a review. A test should read GUID and GUID_AnagFor on a fresh record and expect Guid.Empty with no exception.